When a popup is open, such as the daily bonus that greets the player on the island, taps still reach the buttons and buildings behind it. The popup layer should be modal: while it is up, only the popup should react to input.

In Awake, UIRoot builds the mask under m_Pop only when the object does not carry one. That mask is a bare RectTransform with default anchors. It has no Graphic, so the raycaster ignores it, and it is not stretched over the screen. Clicks therefore fall through to whatever lies behind the popup. I will give the mask an Image so it receives raycasts, and set its anchors to zero and one so it spans the pop layer. A CanvasGroup or a raycast tweak on the popups would still need something to absorb the click, so a graphic is the plain fix. ResetMask runs right after, and I still need to check that it handles the Image's colour and visibility; otherwise a white panel could appear.

Some UI tests tap the island while the daily bonus window is open. They will now hit the mask instead. Each of them has to close the bonus first with "touch Close" before touching Energy, Task, MailBox or Restaurant1(Clone). A test should pin down that a tap behind an open popup does nothing.